For the solicitud inventario cita records, old values are probably never captured and the key and related fields are not copied. The dispatch numbers in ZM6P193 no longer seem to match what callers pass. Change detection and record loading should work again.

ZM6P193 branches on GX_JID. The positive branch runs when GX_JID is 59 or 0. The other branch, which copies A1789SolicitudInventarioCitaId, A1814SolicitudInventarioCitaestatus and the other fields into their Z counterparts, runs only when GX_JID is -59. My guess is that callers now pass 51 and -51 for this level, so the only path that still runs is GX_JID == 0. That would leave the Z values stale and make the record look unchanged or wrong. I still need to check the call sites to confirm that 51 is the number in use.

The fix is to change both literals to 51 and -51 and leave the branch bodies as they are. I won't add 51 alongside 59, because a wrong number that still matches would hide mismatches later. The comment above the -59 branch still mentions 59 and -59, so I should correct it so it doesn't mislead. A test should load an existing record and check that the Z fields, including the key, equal the loaded values. It should then edit a field and check that the change is detected.